Every hook file for the NPC event-args types declares its own orig_ and hook_ delegate types next to its events, for the args constructor and for the nested OriginalMethodDelegate's constructor, Invoke, BeginInvoke and EndInvoke. The copies have drifted: some use nint and others IntPtr, and some carry doc comments while others do not. Each file should hold only its event wiring, and each delegate shape should be declared once and stay consistent. Subscribers must still write handlers against the same public names: hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke.

The set_OpacityEventArgs class declares a static ctor event on the args type. Its nested OriginalMethodDelegate class declares ctor, Invoke, BeginInvoke and EndInvoke events. Each event's add and remove accessors pass a reflected ConstructorInfo or MethodInfo to HookEndpointManager. Each event is typed by a hook_ delegate declared in the same class, and each hook_ delegate takes the matching orig_ delegate. That gives eight delegate declarations in the inner class and two in the outer one, all marked EditorBrowsable Never. The sibling files for IsSpawnSlotInUse, GetMyBalance and TryMoveToTransformableSpaceInto have the same layout, with small differences such as IntPtr against nint and comments on some hook_Invoke declarations.

The problem is the duplication. The delegate declarations describe the shape of the target member, which is separate from how a hook is attached, and they are written by hand in every file. That is how they drifted. I want each file to keep only the event accessors and to leave the delegate types in another part of the same class. To do that, both set_OpacityEventArgs and OriginalMethodDelegate become partial. C# requires every part to carry the partial modifier, and any accessibility modifier that a part states must agree with the other parts. So whichever other part declares the delegates must not conflict with that, and I still need to check this across the other files that change.

I could keep the delegates inline and only normalise their text. That still leaves a copy in each file that can drift again. I could instead give the delegates one shared generic shape. That would change the public type names that subscribers already use, which the task rules out. Moving the declarations into another partial part keeps every name, nesting level and signature, so existing handler code still compiles.

Name lookup is the main risk. OriginalMethodDelegate.ctor is typed hook_ctor, and today that name resolves to the nested declaration, whose parameters are (orig, self, object, nint). If the nested hook_ctor is removed and no other part of the inner class declares it, the name silently resolves to the outer set_OpacityEventArgs.hook_ctor instead. That declaration takes only the args instance. The file would still compile, but the hook would fail only when it is attached at runtime. So the inner partial part must declare its own orig_ctor and hook_ctor, and I need to confirm that explicitly rather than trust a clean build. The outer ctor event needs the parameterless-constructor shape. Invoke and EndInvoke return void here, because the setter's delegate returns nothing, and BeginInvoke returns IAsyncResult. Mixing nint and IntPtr across parts does no harm, since they are the same type.

The same reshaping has to happen in the sibling files, and their other partial parts must supply the delegates with the right return types: bool for IsSpawnSlotInUse and TryMoveToTransformableSpaceInto, and float for GetMyBalance. Some doc comments now sit on the delegates that are moving, such as the note that a hook which never calls orig skips the original Invoke. That guidance should move with the declarations so it is not lost. The EditorBrowsable Never attribute should also stay on each delegate.

A test should check each event type by reflection. For every event, it should compare the Invoke signature of its hook_ delegate with the reflected target member, taking orig first, then self, then the target's parameters, with a matching return type. The test should also subscribe and unsubscribe one handler on both ctor events, the outer one and the nested one. That confirms each resolves to the intended delegate and that HookEndpointManager accepts it without a signature mismatch.